In the ad controller's setup code, the three Heyzap display listeners for interstitial, incentivized video and banner ads sit in locals named listener, listener2 and listener3. Those names say nothing about which ad type each handles. That makes the setup harder to read and easy to get wrong when someone edits one callback or passes one to its SetDisplayListener call. Each local should be named for its ad type. Runtime behaviour must stay exactly the same.

Right now the setup code builds three anonymous delegates and stores them in locals. The first is a Heyzap.HZInterstitialAd.AdDisplayListener that sets fullscreenAdDisplaying on "show" and unpauses AudioListener later. The second is a Heyzap.HZIncentivizedAd.AdDisplayListener with similar show handling. The third is a Heyzap.HZBannerAd.AdDisplayListener that hides the banner on "loaded" when advertising is suspended or banners are disabled, and logs a "ClickedBannerAd" event. Each is passed straight to its matching SetDisplayListener. The numeric suffixes only encode order, so a reader has to look at the declared type to know which is which.

I'll rename them interstitialListener, incentivizedListener and bannerListener, matching the Heyzap class each belongs to. Inlining the delegates into the SetDisplayListener calls would also get rid of the vague names. But the bodies are long, and inlining would bury them inside argument lists. Named locals next to the "Setup ... ads" comments read better.

This is a purely local rename. Each name is used only in its declaration and in the one SetDisplayListener call right after it, so I change both places and nothing else. The delegate bodies, the registration order and the debug-logging block after them stay untouched. The names are local to the method, so nothing outside it can refer to them, and there are no edge cases. A test can't observe a local variable's name. The checks that matter are that the code still compiles and that each ad type's display callbacks still fire as before, such as fullscreenAdDisplaying toggling on "show" and the banner hiding when suspended.